The arc gauge location selection page shows blank or unresponsive content because none of its bindings reach the view model it is handed. The page should bind to that view model, the way the other dashboard pages are being fixed. It should also compile against the OCTech namespaces that replace the old WelmeBex ones.

Right now SelectArcGaugeLocationPage takes a SelectArcGaugeLocationViewModel and passes viewModel.NextCommand to the NextSequencerContentPage base. It then calls InitializeComponent without ever setting BindingContext. Any bindings in its XAML therefore resolve against nothing, and only the next command wired through the base can work. The imports also still point at WelmeBex.Mvvm.ViewModels.Dashboards and the WelmeBex.Utilities.Settings namespaces, which the sibling pages are moving to OCTech, so this file has to move too.

I'll set BindingContext to the view model before InitializeComponent, matching GaugeLocationEditorPage, DashboardSettingsPage and CopyAndLinkDashboardsPage. That way the XAML bindings see the context as the page is built. The unit and arc gauge preference parameters stay unused, and I'm leaving them alone since DI probably supplies them. A test should build the page with a view model and check that BindingContext is that same instance.